Several UI tests fill dialogs (registration, user details, file name, single-textbox prompts, line-item naming) by assigning to a text box's Text property directly. That is not what a user does, so handlers that react to typing, focus or validation can be skipped, and checks such as whether Save becomes enabled may not reflect real behaviour. The tests should enter text the way a user would, consistently across all these dialogs.

Right now the handlers that answer dialogs write values straight into controls: `Field<Control>(objReg, kv.Key).Text = kv.Value` for the registration form, `MainWindowFixture.Field<TextBox>(f, kv.Key).Text` for the user-details form, and `f.Controls.OfType<TextBox>().First().Text` in the small prompt dialogs. A bare Text assignment probably raises TextChanged but none of the focus, key or validation events that the forms may hang logic on. That matters here, because the user-details test reads `btnSave.Enabled` right after filling the fields, and that value only means something if the form saw the input as a user would produce it.

Instead of fixing each call site in its own way, I want one shared helper with two entry points: one taking a form plus field name, for the places that already look fields up by name, and one taking a control directly, for the dialogs that grab the first TextBox. Every fixture that fills text gets the same behaviour, and future changes to how typing is simulated stay in one place. The existing null check around `sFile` stays. Tests should pin down that Save is enabled after the details are typed and that registration and the prompt dialogs still accept the entered values. The helper itself still needs writing, and other fixtures probably need the same switch.